The Lanvoza namespaces have been reorganised. Web controls now live under Lanvoza.Web.Controls and Lanvoza.Web.Components, core services under Lanvoza.SystemServices, and validators under Lanvoza.Web.Validator. This business control for querying deduct details still refers to the old namespaces Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Validator, so it no longer builds. It should compile against the new layout and behave exactly as it does now.

Right now the control imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Validator. It declares its two date pickers as Lanvoza.Controls.Calendar and casts the results of FindControl to that same fully qualified type. Those namespaces have moved, so both the using directives and the qualified names break. The plain names Repeater, Pager, CurrentPage, IButton and ButtonManager are resolved through the using directives, so they only need the imports updated. I am pointing the imports at Lanvoza.Web.Controls, Lanvoza.Web.Components, Lanvoza.SystemServices and Lanvoza.Web.Validator. I am keeping the Calendar references fully qualified, now as Lanvoza.Web.Controls.Calendar, because the file also imports System.Web.UI.WebControls, which has its own Calendar, and a bare name would be ambiguous.

This is the same mechanical update the sibling business and backstage controls are getting, so I am keeping the edit consistent with them. Some of those siblings qualify Pager as ASPNET.WebControls.Pager. Here Pager stays unqualified, so I still need to check which namespace supplies it, now that Web.Components is also imported, and that no other type name clashes. Nothing about behaviour changes. The control IDs, the event wiring and the cast targets stay logically the same. The real test is that the project compiles and the page still finds the calendar controls by ID at runtime, without an InvalidCastException.